The route manager gets several load-port and wafer details wrong. In auto mode, a map request from the console ("LP1.Map" / "LP2.Map") is posted for a load-port name that does not match how the ports are registered elsewhere. In manual mode, the EFEM's map result is checked against the wrong "not accepted" value. Setting a cassette's wafer size refers to size names the wafer-size type does not use. The job-done check polls load-port data keys under the wrong names. Mapping, wafer sizing and end-of-job unload waiting should all work against the real port names and values.

Today the constructor builds the route manager's state machine with (int)RtState.Any as its third argument. Going by how the other arguments are used, that slot is probably the state timer interval, not a state id. Passing a wildcard state value there gives the timer whatever number that enum member happens to have. I'll pass a plain interval of 50 instead. I still need to confirm that the parameter really is the interval and that 50 matches what the other module state machines use.

The console map handlers are where the name mismatch shows up. In auto mode, "LP1.Map" and "LP2.Map" post MSG.Map with ModuleName.LP1 / LP2 as the target string. Everything else I'm lining up with, such as wafer manager stations and data like LoadPort1.IsMapped, names the ports LoadPort1 and LoadPort2. So the auto path should post ModuleName.LoadPort1 / LoadPort2. The manual path is a different case: it calls EFEM.InvokeMap directly. I'll leave the LP1 / LP2 strings there for now, because I haven't confirmed how the EFEM addresses its ports and that still needs a look. What does need fixing on that path is the acceptance check. It treats a result equal to FSM_MSG.ALL as refused, but the value InvokeMap returns when it refuses is probably FSM_MSG.NONE. With the current check, a refused map reads as accepted. I'll switch the comparison to NONE and correct the comment above it, which still describes ALL.

The wafer-size command maps "3", "4" and "6" onto WaferSize.Wafer3, Wafer4 and Wafer6. The enum names its members WS3, WS4 and WS6, in line with WS300 used elsewhere. Only the names change; the switch, the default branch and the call to UpdateWaferSize stay the same.

Both monitor functions that decide whether the system waits for unload poll "LP1.NotifyJobDone" and "LP2.NotifyJobDone" and cast the result straight to bool. If those keys aren't registered, Poll probably returns null, and the unboxing cast would throw instead of evaluating to false. The data is published under the LoadPort1 / LoadPort2 prefix, so I'll use those keys in both places. That keeps the two monitors consistent with each other. I considered guarding the cast against null, but that would quietly hide a wrong key. Using the correct name is the real fix. The rest of both functions, the early return on CheckAllJobDone and the `ret == Result.DONE` result, stay as they are.

Tests should drive these paths through the running program with the simulators. In auto mode, LP1.Map should be accepted and the port should end up mapped. In manual mode, a successful map should report true and a refusal should report false. The wafer-size setting for 3, 4 and 6 should show up in the LoadPort1 station data. After an auto job completes, the status should reflect the unload wait without any exception from the polls. It would also be good to pin that the route manager's state changes, for example Homing back to Idle, still happen within the expected waits, since that depends on the timer argument.